The example host cannot yet back end-to-end tests of the entity API. When a Note contract is published on the message bus, publishing fails because the message type has no namespace. A PUT on a note that changes its Name or Title also never triggers re-translation, because the put model is not treated as a main entity. Both flows should work so that the example exercises the real controller paths and tests can rely on it.

`NoteContract` is declared at global scope in the example host, next to its top-level statements. The bus probably refuses to route a message type whose namespace is empty, so anything that publishes a `NoteContract` fails. I'll move the class into a `Melvolin.Example` namespace block and add a short comment explaining why. The top-level code no longer sees the type unqualified, so the `ContractMetaData` registration has to use the fully qualified name. Any other unqualified use of `NoteContract` in the project still needs a look.

The generic Put action only handles renames when `model is IMainBaseEntity`. `NotePutModel` implements only `IKey`, so that branch is skipped for notes, and a rename never gets new lingo keys. I'll make it implement `IMainBaseEntity`. I could derive from `MainBaseEntity` instead, but that would expose `IsBin`, `Deleted` and the lingo keys as public, bindable properties of the request model. The mapper might then copy them onto the entity and overwrite stored values. Explicit interface implementations satisfy the type check while the public shape stays the same: `Id`, `ConsentKey`, `Name`, `Title` and `Amount`. `NotePatchModel` inherits this too. I'm relying on the controller change that snapshots the old names before mapping. Without it, the comparison would see the already-mapped entity and never detect a change.

Tests should cover two things. Publishing a note contract should reach the bus. A PUT that changes Name or Title should run the translation path, while a PUT that leaves both unchanged should not.